The `DeviceModel` flags enum now has one canonical name per device. The Magic Leap checks in this GUI component still use the old `MagicLeapType1` name, so the code no longer matches the current member. This blocks the build and the Magic Leap-specific canvas and controller adjustments. The checks should use the current Magic Leap name so the adjustments apply again.

In this component, two places compare `AppManager.CurrentDevice` against `PlatformProvider.DeviceModel.MagicLeapType1`. The first is in the deactivation path, where it decides whether to call `TryAdjustmentsFromToMagicLeapControllers`. The second is where it caches `_canvas.transform.localRotation` and zeroes it. The enum now lists `MagicLeap` (1 << 9) next to `ML2`, and other files are moving to the same names, such as `HoloLens_2`, `Unknown` and `WMRHeadset`. The old member name no longer lines up with the definition. The fix is a straight rename to `MagicLeap` in both comparisons, and the logic stays the same.

I won't switch to a flag test such as `HasFlag` or widen the check to cover `ML2`. That would change which devices get the adjustment. `AssemblyFeatureManager` treats `ML2` separately, so ML2 probably needs different handling. One open point: `ActiveDevice` is built by OR-ing flags, so a combined value would fail this equality check. That behaviour is the same as before and deserves a look later. A test should confirm that with `CurrentDevice` set to `MagicLeap`, the canvas rotation is zeroed and the controller adjustments run.